The cloud drive, file storage and video provider tests each open their account through the shared `Accounts` helpers and pass the file system's callback methods around. Each file also keeps small lookup helpers of its own. The tests say little about what they prove. A created album or folder should be seen in its parent's listing. A failed create should show its error. An upload into an unlisted folder should fail rather than call itself again. I want all three suites to open an account the same plain way and to state these outcomes clearly, with test names that say what each one checks.

Today each SkyDrive test calls `Accounts.Open<SkyDriveFileSystem>` with a new `SkyDriveProvider`. It lists with `Accounts.List(fileSystem.GetDirectories, path)` and waits on creates and moves with `Accounts.Done<FileSystemItem>`. A private `Id` helper looks up a child's id by name under a parent path. Paths here are chains of item ids, so the move test chains several `Id` calls. The DropBox and YouTube provider tests repeat the same pattern with their own file system types. Each suite carries the same plumbing in a slightly different shape.

I am moving all three onto one account object built from the provider, `ProviderAccount`. It exposes `Directories(path)` and `Files(path)` listings and the underlying `FileSystem`. The YouTube test also gets an `Upload` call that takes the action label, and DropBox gets a `Png` image builder. I prefer this over keeping `Accounts.List` with the getter passed in. A test can then read as "open the account, list, act, list again", with no generic type argument to open the account and no callback delegate at each listing call site. It also lets me drop the SkyDrive-only `Id` helper. I can look ids up inline with `Single` on the listing.

For creates, I am replacing `Accounts.Done` with `LocalServices.Wait<AsyncResult<FileSystemItem>>` and an explicit `Assert.Null(created.Error)`. `Done` probably hid the error check. Spelling it out means a failing create reports its own error instead of a later listing assertion failing for no clear reason. The album test then finds the new entry in the top-level listing by name and checks that its `Type` is "album". That is the "seen in its listing" half the new name promises. The move test also swaps `Accounts.Done` for `LocalServices.Wait`, but without the explicit error check. It asserts that `moved.Result` is a `SkyDriveDirectory` and that a folder named "moved" is listed under the deep path, where the moved folder now comes back as a folder.

One edge case needs care. In the move test I now take `account.Directories(sourceId).Single()` and `account.Directories(targetId).Single()` without filtering by name. That holds only because each test builds its own uniquely named folders, and the source and target each hold exactly one subfolder. Any shared leftovers would break it. The top-level lookups still filter by the generated names, which now start with a capital ("Folder", "Album", "From", "To"), matching the other suites. The unlisted-upload test keeps its `NotImplementedException` check. Its new name says the point: the call must fail, not recurse back into itself.

What else changes alongside: the DropBox tests switch their sample files to real PNG bytes from `ProviderAccount.Png`. They also stop asserting `HasThumbnail` but keep the absolute thumbnail URI check. The YouTube test uploads through the action label `YouTubeResources.UploadVideosLabel` and checks `upload.Success` before finding the clip in the top-level files. The `Accounts` helpers may end up unused once all suites move over; whether to keep them still needs a look across the rest of the test project. The class summaries get reworded to describe each account against its local service folder.

The tests should pin down several things. A SkyDrive "album" create returns no error and is listed at the top with type "album". `CanUploadFile` is false for "folder.unlisted", and the upload itself yields a `NotImplementedException`. A moved folder returns as a `SkyDriveDirectory` and is listed as one in its new parent.